Storno documents for issued invoices are recorded inconsistently. When a storno copy is created, the StornoDoklad column holds the ID of the cancelled document. Other code, such as the check for whether a document already has a storno, treats that column as a flag and looks up the cancelled document through ID_OriginDocument. The two readings disagree, so storno lookups and checks can give wrong answers. StornoDoklad should be a plain 1/0 flag, with the cancelled document found through ID_OriginDocument everywhere.

Today the copy routine passes @Storno as If(Storno, ID, -1), so a storno copy stores the original document's ID in DOKLADY.StornoDoklad, and a normal copy stores -1. StornoDocument returns true when that value is greater than zero, and StornoDocument_IDOrigin reads the origin straight out of StornoDoklad. HasStorno looks for ID_OriginDocument=@ID with a non-zero StornoDoklad, which already assumes StornoDoklad is a marker and the link is ID_OriginDocument. A test selects storno documents with StornoDoklad=@ID. So the column is used both as a reference and as a flag.

I'm settling on the flag meaning, since ID_OriginDocument already exists as the link to the source document, and HasStorno and the dobropis check rely on it. The copy passes 1 or 0, and StornoDocument checks for exactly 1 instead of > 0. StornoDocument_IDOrigin reads ID_OriginDocument only when StornoDocument is true, otherwise it returns -1. HasStorno tests for =1 rather than <>0. The doc comments get updated to match. Storing the ID in both columns is the alternative I'm rejecting, because it would keep the ambiguity alive.

Some edge cases. Rows written earlier may still hold an ID or -1 in StornoDoklad. Under the new checks those no longer count as storno documents, so existing data probably needs a migration, and I still need to check that. I also need to confirm that the copy SQL fills ID_OriginDocument with the source ID for storno copies. The existing storno test should find the storno document by ID_OriginDocument=@ID AND StornoDoklad=1, and should still pin down its document type and the negated total of -250.